Clicking the button that changes the database connection crashes the importer when the connection dialog's WPF assemblies cannot be loaded, as happens under Mono. Instead, the user should get the same warning message shown when the connection cannot be obtained, and the application should keep running.

ButtonChangeSdbClick calls connection.ObtainsConnection() directly. When that returns true it copies connection.Server and connection.Database into the labels. The dialog that ObtainsConnection opens relies on WPF assemblies. Where those are missing, as under Mono, the runtime throws System.IO.FileNotFoundException. Nothing in the handler catches it, so the click ends the process. ObtainsConnection probably has its own failure path that shows Resources.WINDOW_CHANGESBD_ERROR, but that path never runs because loading fails before it.

I will wrap only the call in a try, store the result in a local bool, and catch FileNotFoundException alone. In the catch I show Resources.WINDOW_CHANGESBD_ERROR as a warning and return, which leaves the labels unchanged. I keep the catch narrow so that other exceptions still surface. I also keep the fix in the handler, since that way no other file has to change. A test should force the assembly-load failure and check two things: the warning appears, and the labels keep their old values. A normal true or false result should behave as before.